The dock's saved settings and its menu do not agree. When it starts, the "Always on top" and "Show popup" menu items reflect the saved values, but the window and the tooltips ignore them. Toggling either item saves the opposite of what the menu then shows. A first start with no config comes up with both settings off instead of on. Right-clicking the bar opens nothing, and the tray icon stays behind after exit. The menu, the actual behaviour and the saved config should always match.

At startup the form copies `innerDock.ShowPopupDescription` and `AlwaysOnTop` into the menu items' `Checked` state. It never applies them to `toolTipImages.Active` or to `this.TopMost`, so the window behaves with whatever the designer set. Both click handlers write `Checked` back into `innerDock` before they flip it. Because the items don't toggle themselves, the value stored is the old one, and the next save persists the inverse of what the user sees. The fix is to move that assignment after the flip. I prefer this to reading `!Checked`, because the menu state stays the only source of truth.

The right mouse handler on the bar has an empty branch. Showing `contextMenuStripDock` at `e.Location` relative to the form fills it. On closing, settings are saved but the notify icon is never disposed. Disposing `notifyIconDock` there removes the leftover tray icon. In the other class, the `showPopupDescription` and `alwaysOnTop` fields default to false. Both should start at true so that a first start with no config, like an items file with no config, turns both settings on.

Tests should cover several things. After a restart with a saved false value, `TopMost` is false and the tooltip is not `Active`. After toggling both items, a save triggered by dropping a file writes "False" for both. Exiting disposes the tray icon. A first start saves "True" for both settings. A right-click on the bar opens the menu.